The supplier credit notes page no longer matches the returns client after its contract was renamed. The call that filters purchase returns down to credit notes still uses the old argument name, so the page won't build. The page should list only credit notes again.

Right now `SupplierCreditNotes` loads its list by calling `Returns.GetPurchaseReturnsAsync` with the search text and optional from/to dates. The dates are cut to their date part with `DateOnly.FromDateTime`. It also passes the named argument `creditNote: true`, which limits the results to credit notes. The returns contract is being renamed alongside this: settlements become `Cash`/`Account` and reasons change, as the purchase return sheet shows. The client parameter is probably now called `creditNotes`, so the old named argument no longer binds. I'll rename the argument to `creditNotes: true` and keep it named rather than positional. A bare `true` in that position would be unclear, and it could quietly bind to the wrong flag if the signature moves again.

The comment above the call names the filter, so it has to be updated to match. Everything else stays the same. Date handling, the `ApiException` snackbar that keeps the previous `_items` on screen, and the `_loading` reset in `finally` all keep their current behaviour. Other places that call `GetPurchaseReturnsAsync` still need a look for the old name. A test should check that this page asks for credit notes only and passes the dates through as date-only values.